The equipment UI's icon, frame and count arrays are sized with a hard-coded 6. This repeats the class's equipment limit, and a comment asks maintainers to keep them matched by hand. Changing the limit should resize all three arrays at once, with no risk of them drifting apart.

The class already declares a private const int MaxEquipmentNum set to 6. Yet iconSprites, iconFrameSprites and numLabels are each created with a literal 6. The doc comment tells whoever edits them to change all three together. Nothing in the code enforces that, so a later edit to the constant, or to just one array, would leave them mismatched. Any loop bounded by MaxEquipmentNum that indexes these arrays could then go out of range. The hero script has the same pattern, using a literal 3 alongside MaxHeroNum, so I'm fixing both the same way.

The simplest fix is to size each array from the existing constant and reword the comment to say so, rather than add a new constant or a runtime check. MaxEquipmentNum is a compile-time const, so it works in a field initializer. The value stays 6, so behaviour today does not change. One thing still needs a look: these are public fields, so if they are serialized, a scene or prefab may store its own array length that overrides the initializer. A test should pin down that all three arrays have length MaxEquipmentNum on a fresh instance.